Encoding a ChatNoticeMessage throws whenever SentAt is above long.MaxValue, so some chat notices can never be sent. Such values should go out as the signed 64-bit value with the same eight bytes, and the unused cmd/sCmd fields on the message should go.

Right now encode turns SentAt into text and parses it back with long.Parse before writing it. For any value above long.MaxValue that parse throws an OverflowException, and encode stops. Values at or below long.MaxValue already come out as the right eight bytes. The text round trip adds nothing; it only fails on the top half of the range. A plain (long) cast keeps the bit pattern, so small values encode exactly as before and large ones stop throwing. That assumes the project builds in an unchecked context, which I should confirm. The same long.Parse pattern sits in several sibling message classes, so I am fixing them all the same way.

The cmd and sCmd fields only carry a comment naming a protocol number (1013, 8 here). Before removing them I need to search for anything that still reads or sets them. A test should encode SentAt at long.MaxValue + 1 and at the unsigned maximum, and expect the bytes of long.MinValue and -1. It should also check that an ordinary timestamp produces the same bytes it does today.